The named argument at the call sites of CrossbowSwapSystem.SetPending reads poorly. "enable" does not say what is being booked, so it is hard to tell whether a call books or clears a tranquilizer shot. The call sites should state plainly that they book or clear a tranquilizer bolt, with no change in behaviour.

This plugin books a tranquilizer bolt on the crossbow by cancelling the reload action, calling CrossbowSwapSystem.SetPending, and queueing the reload again. That way the reload that runs picks up the new tranquilizer state. It passes enable: true when every check allows the shot, and enable: false when a loaded tranquilizer bolt is toggled off. The bool says whether a tranquilizer bolt is wanted, but "enable" is vague. It could be read as enabling the swap system itself. I rename the parameter to wantTranq in SetPending and update both named-argument call sites here. A call like SetPending(player, weapon, true) would compile either way, but these callers use named arguments, so they have to change together with the signature.

Other callers of SetPending may pass the argument by name too, so I still need to search the project for any that use "enable:". I also need to check the parameter's doc comments. The cancel-then-queue order and the values passed stay exactly as they are, so no behaviour changes. A test should only confirm that booking with true and clearing with false still give the same pending state as before.